In the interest letter template form, saving a new template whose name cell is left empty currently goes through under Mono, because the empty cell is written back as an empty string rather than null. It should instead be refused with the "Figyelmeztetés" warning, as on .NET, and no template should be stored.

Right now the grids' text columns use the stock DataGridViewTextBoxCell. On Mono, a text cell that is left empty is written back to the bound DataRowView as "" instead of the cell style's DataSourceNullValue, which is what .NET gives. The name check on OK in InterestLetterTemplate probably looks for a null or DBNull name, so "" gets past it and a nameless row lands in DebitLetterTemplate. I would rather fix this once in the grid than patch each form's validation. I'll add a cell subclass whose ParseFormattedValue returns cellStyle.DataSourceNullValue whenever the formatted value equals cellStyle.NullValue, and otherwise defers to the base. OnColumnAdded swaps it in next to CComboBoxCell.Use, in both grid classes. The swap should happen only when the template is exactly a DataGridViewTextBoxCell, so that other cell subclasses keep their own behaviour.

The test adds a row with the first toolstrip button. It moves the current cell to dateCityColumn, fills DateCity, SubscroberPerson and SubscroberTitle, and leaves the name empty. Clicking OkBtn should then raise exactly one "Figyelmeztetés" message, and the DebitLetterTemplate count should stay unchanged.